When a layer code that is already in the ground-call grid gets assigned again, the value often lands in an earlier empty row, so the code appears twice. The row that already holds the code should be reused, and an empty row should be used only when no such row exists.

The destination row is picked with a single FirstOrDefault that combines three conditions with OR. The first cell equals the code, or the row has no DataBoundItem, or its bound OcularLayerVm has a blank Code. Because FirstOrDefault returns the first row that meets any of them, an empty row sitting above the row that already holds the code wins. That contradicts the comment, which says the row already holding the code comes first and an empty row is the fallback. The result is a duplicate entry and a stale original.

I am splitting the lookup into two searches joined with ??. The first search looks only for a row whose first cell equals code. If none matches, the second search takes the first row that is unbound or has a blank Code. That gives real priority rather than positional order. If neither search matches, destRow stays null and the existing null check still guards it. A test should set up an empty row above a row holding the code and assert that the code's own row is updated. It should also check that a new code still goes into the first empty row.